The movement scripts (witch, fighter, superhero) read input into locals named `axis` and `axis2`. These names don't say which is forward motion and which is sideways. The locals should get descriptive names so the movement code is easier to read and maintain, with no change to behaviour.

In `WitchMovement.Update`, `axis` holds the vertical input times `speed` and `axis2` holds the horizontal input times `speed`. Both are scaled by `Time.deltaTime`. The first is passed as the z component of `transform.Translate` and the second as the x component. In practice they are forward translation and sideways strafe, but the names hide that. `FighterMovement` and `SuperHeroMovement` use the same pattern with the same opaque names. I'm renaming them `translation` and `strafe` in all three so the scripts read the same way.

This is a pure rename. The arithmetic, the order of the two `Translate` calls, the `Falling` animator flag and the Run handling stay as they are. I'm not merging the two `Translate` calls into one vector call, because that is a separate change from a rename. I should check the other movement scripts for the same locals.

There is no new behaviour to test. A check that forward and sideways input still move the transform along z and x at speed per second would confirm nothing regressed.